Every builder recipe that seeds a node's chunks has to cast `node.Chunks` to `ICollection<IChunk>` before it can call `Add`. That is noisy and repeated across many builders. Adding a chunk to a node should read as a plain `node.Chunks.Add(...)` call. The nodes built must keep the same chunks in the same order.

The recipes in `CMwCmdExpAddBuilder`, such as `CreateRecipe0` and `CreateRecipe1`, build a fresh `CMwCmdExpAdd`. They then push `CMwCmdExpNumBin.Chunk01046000` and `Chunk01053000` through an explicit `((ICollection<IChunk>)node.Chunks).Add(...)`. The cast is probably there because the chunk collection type implements `Add` only as an explicit interface member, or hides it. If so, the real fix belongs in that collection type: it should expose a public `Add` that takes an `IChunk`. That type still needs a look. I'd rather do that than wrap the cast in a helper in each builder, because a helper would keep the awkwardness and spread another name around.

Once `Add` is public, every builder (CMwCmdExpNumBin, CMwCmdExpNot, CMwCmdBlockMain, the media block camera builders and others) drops the cast in the same way. Calls that pass `game` or set `Version` drop the cast the same way and keep their arguments. Tests should confirm that each recipe still yields the same chunk types in the same order.